The physics unit library now uses plain category names such as Temperature, Pressure, Flow, AbsHumidity, Current and Voltage. The old T_-prefixed names are gone, so the instrument settings code that validates the stored user units and reacts to unit changes no longer builds. It needs to use the current category names. The six global user units should still be validated at startup, saved again when validation corrects one, and written back to the settings when the user picks a different unit. Nothing the user sees should change.

Right now the settings code takes each of the six instrument units from MSettingsData.InstrumentsGeneral: abs humidity, flow, pressure, temperature, current and voltage. It passes each one to UnitMan.Instance.Validate together with its category. If the returned unit differs from the stored one, it sets the serialize flag. It then registers the unit with SetUserUnit under "Global". A separate handler switches on e.Category and stores e.Unit in the matching InstrumentsGeneral property. Both places refer to the categories as CategoryE.T_AbsHumidity, T_Flow, T_Pressure, T_Temperature, T_Current and T_Voltage.

The problem is only the names. Other callers are moving to Physics.CategoryE.Temperature, Pressure, Flow, AbsHumidity, Current and Voltage, and the T_ forms no longer exist, so this file stops compiling. The logic itself is fine. Each validation call and each case label just needs the new member name, so the unit-to-category pairing stays exactly as it is.

I could bring the old names back as aliases in the enum, or add a small mapping layer. Both would keep two naming schemes alive for one concept, and the rest of the code is already using the plain names. A direct rename is the smallest change and keeps this file in line with the data view code, which uses the same members. I keep the order of the calls, the comparison that sets serialize, and the "Global" tag as they are.

There are a few edge cases to keep in mind. The switch has no default, so any category outside these six, such as a dimensionless one, is still ignored by the handler. DimensionlessUnit is not validated in this block, and I am not changing that here. The case labels must still be distinct constants. That is probably true after the rename, but a clean build will confirm it. The UnitE members are also being renamed. If the settings file stores units by name rather than by number, older saved values might not load back, so the serialization format needs a look. That concern belongs to the unit enum, not to this file.

Apart from the files shown, I should search the solution for any remaining CategoryE.T_ references, and for the older AbsPressure and VolumeFlow names, since those have become Pressure and Flow. I also need to check that LanguageMan's text lookups still have entries for the renamed categories, because the menu labels rely on them.

A test should pin down four behaviours. A valid stored unit for each category comes back unchanged and leaves serialize false. A unit that does not belong to its category is corrected and sets serialize to true. Raising the unit-changed event for each of the six categories updates only its own property in InstrumentsGeneral. An event for a category outside those six leaves the settings untouched.